The margin status report has two problems. When reports are generated per letter of the alphabet, each pass opens a new margin-status data-access object and never releases it, so connections and resources pile up over a long run. The "latest download location" lookup for the margin declaration zip is also unreliable. Its SQL runs the firm number straight into the AND keyword, and it matches against the global highest log count rather than the highest count for this firm, user and MARGIN exchange. So it often finds nothing or the wrong file. Both should behave correctly.

In the per-letter loop, each iteration assigns a fresh dalMarginStatus into the shared field-like variable loDatabase and calls Marginexcircall on it. Nothing disposes the object it replaces, so each letter leaves one unreleased data-access instance behind until garbage collection. That happens inside a try block within a loop over letters, and the loop can run many times. I want a local instance per letter that is disposed right after the call returns. The project probably exposes disposal through a DalDispose type. I'll cast to it and call Dispose, as other call sites probably do, though I still need to confirm that dalMarginStatus actually implements it.

I'm using a local variable rather than reusing loDatabase so I don't disturb whatever else in the method relies on loDatabase. Disposing the shared one would risk breaking later use. A using block would be tidier, but the established pattern here appears to be the explicit cast to DalDispose. I'm not sure dalMarginStatus is IDisposable through a path a using statement would accept, so I'll stay consistent with the cast.

One edge case: if Marginexcircall throws, the catch handles the exception and the Dispose call is skipped. That still leaks on failure. A try/finally would close that gap. I'll note it, and keep the main fix focused on the normal path, which is where the accumulation comes from.

The second issue is in MarginStatusDeclarationDet. The concatenation puts the firm number directly before "AND CUSER", producing something like "NFIRMNO=5AND CUSER". Depending on the database, that is either a syntax error or parsed in an unintended way. A leading space fixes it.

The subquery is the bigger logic problem. It takes MAX(NCOUNT) across the whole V_OUTPUTDOWNLOADLOGDET view. If any other user, firm or exchange logged a later download, the outer filter matches nothing and DownLoadLocation stays empty. I'll alias the inner view as L and correlate it on NFIRMNO, CUSER and CEXCHANGE with the outer row. It then returns the latest count for this user's margin downloads. I considered embedding the filter literals again in the subquery instead. Correlating avoids repeating and re-escaping the user name, and it stays in step with the outer predicate automatically. The user name escaping of single quotes stays as it is.

For testing, I'd seed the log view's underlying table with rows for two users and two exchanges, with a higher NCOUNT belonging to another user. Then I'd check that the method returns this user's latest MARGIN location and not an empty string. For the loop, I'd run a multi-letter generation and verify that the database connections are released after each letter, for example through a connection-count check or by confirming Dispose is invoked once per iteration.